The setting command classes name their locals with cryptic abbreviations: `rt` holds the reply bytes and `cd` holds the looked-up parameter byte. This makes the parse and update logic harder to read and review. The locals should get descriptive names across these command classes, and behaviour must stay exactly the same.

In `LCDContrastCommand`, `ParseResponse` turns the incoming data into a list called `rt`. It throws `InvalidResponseException` when the count differs from `FetchingSize` or when the byte at `ParamFetchPosition` is not a key of `Parameter`. Otherwise it returns the mapped string. `UpdatingCommand` finds the key for the matching value, stores it in `cd`, and writes it to `cmd[ParamUpdatePosition]`. The names tell a reader nothing, so I am renaming `rt` to `bytes` and `cd` to `byteValue`. This is a purely local rename, so the condition, the short-circuit order that guards the index, and the exception arguments all stay as they are.

The same pattern repeats across the sibling setting commands, and I am applying the rename there too. Comments that mention `rt[2]` need to read `bytes[2]`. In one class the update local ends up as `key`, which also describes it. Existing tests should pass unchanged. The cases worth keeping pinned are a wrong-length reply, an unlisted byte, and a valid value landing at `ParamUpdatePosition`.